On the hard stage, the countdown display shows wrong values, for example "60" seconds instead of rolling over. The game-over screen also reports the customer count from the wrong order component, not the hard stage's own order logic. Both need fixing so the hard stage matches the other stages.

In timerHard's Update, seconds are formatted straight from time%60 with "00". That rounds instead of truncating, so 59.6 shows as "60" and the display can read "01:60", or "02:60" near the start. Minutes already use Mathf.Floor, so flooring the seconds too makes the two parts consistent. I'm fixing the Timer class the same way so every stage formats time alike. The end-of-game branch fills jumlahcustomerr from order.jumlahCustomer. On the hard stage the customers are counted by orderanHard, so I'll read orderanHard.jumlahCustomer. That probably needs to be a static field like the existing one, which is worth a check.

A test should confirm the timer text right after load is "02:59" and not a rounded "03:00" or "02:60", and that it reads "02:58" after waiting 1.5 seconds. Related work in the same pass: the random order range grows to include the thirteenth order in orderanMedium and orderanHard, and the rice base respects the pause. The tests should cover those too.